The progress-recording checkbox in the test window is named chkPorg, and its Checked and Unchecked handlers carry the same misspelling. The name is a typo for "progress" and is confusing for anyone reading or searching the code. The WarehouseRouting window has the same misspelled control. Both windows should use the correctly spelled name. The rename should not change behaviour: ticking the box still enables the interval field.

Right now the window wires chkPorg.Checked and chkPorg.Unchecked to chkPorg_Checked and chkPorg_Unchecked. Those handlers enable and disable tbIntvs. In btnRun_Click, the code parses tbIntvs only when chkPorg.IsChecked is true. Otherwise interval stays 0, which means no sampling. Nothing is broken functionally. "Porg" is simply a misspelling of "prog", and the WarehouseRouting window repeats it in the same spots. I want one spelling, chkProg, everywhere, so that a search for the progress checkbox finds all of it.

The rename is mechanical: the two event subscriptions, the two handler names, and the IsChecked test. I keep the logic as it is, including the read &= int.TryParse pattern, because this is meant to be a pure rename. The code-behind cannot compile without its counterpart, though. The control's x:Name in each window's XAML probably has to change to chkProg, or the generated field won't exist. I also still need to check whether the XAML hooks any handlers by name. A test is hardly needed beyond a successful build. A quick manual check is enough: tick and untick the box and confirm tbIntvs toggles, and confirm that a non-integer interval still shows "请输入整数" only when the box is ticked.